The sales contract edit screen's generated base controller, SalesContractEditControllerGenerated, is spread across many source files, but each file declares it as a complete class on its own. The project does not build as a result. The pieces need to combine into one abstract controller that compiles and keeps every view element working.

Each of these files declares the abstract SalesContractEditControllerGenerated, deriving from ProcedureDocumentControllerBase<SalesContractEditModel>, without the partial modifier. The compiler treats that as several definitions of the same type. The fix the code points to is to mark every declaration partial, since the design already lazily builds elements in Initialize methods that are grouped by screen section. Merging everything into one file would also work, but that means large edits to generated sources.

Once the parts merge, any protected field declared in more than one part becomes a duplicate-member error. So each field has to live in exactly one part. In this file I drop _trSeriousnessPercentageRow, the RB div and radio-button fields, and _tdSeriousnessPercentageFieldCell. I keep _nbxSeriousnessPercentageField. The dropped fields are probably declared in another part, and that needs checking field by field. A field that ends up declared nowhere breaks the Initialize methods that assign it or read ParentElement from it. A clean build is the main check. A test should also confirm that the seriousness-percentage elements are still created once and registered through AddViewElementInstance.